The maintenance reminder's scheduled-task name is defined once as a constant in Bridge, but the query and delete calls type the same name out again as literal strings. A comment warns that the copies must be kept identical by hand. If someone renames the task and misses a copy, the reminder toggle will report the wrong state or fail to remove the task. The task name should come from one place only, so that stale copies cannot happen. While in the same handler, a few dispatch cases could also lose needless temporaries and an unclear variable name, with no change in behaviour.

At the moment `MaintTask` holds `FPS GARAJI\Aylik Bakim` as a verbatim string. `MaintOn` builds its own `/query /tn "FPS GARAJI\\Aylik Bakim"` argument with an escaped backslash, and the off branch of `MaintSet` builds `/delete /tn "..." /f` the same way. A doc comment on the constant says the two calls spell the name separately and must stay identical. That comment describes the hazard; it doesn't remove it. A rename that touches only the constant (or only one call) leaves `MaintOn` querying a task that doesn't exist. It then reports off forever, or the delete silently misses, since its exit code is ignored. The `MaintSet` result reads state back through `MaintOn`, so a mismatch would make the toggle look like it failed.

The fix I want is to interpolate `MaintTask` into both argument strings, inside the existing quotes, and then drop the warning comment because nothing is left to keep in sync. Because the constant is a verbatim string, its single backslash comes out exactly as the escaped `\\` produced before, so the command line passed to schtasks.exe stays byte-identical. The 8000 and 15000 timeouts stay as they are. I thought about a small helper that builds the `/tn` argument, but two call sites don't justify it, and interpolation is clearer. The log message in the on branch still spells the name out, and so, probably, does the creation call, which I should look at. The log text is only for the user, so a drift there would be cosmetic. If the create path also hardcodes the name, it should use the constant too, so that create, query and delete agree.

Since I'm already in `Handle`'s switch, I also want to tidy a few cases that bind a local only to pass it straight on. These are `once` in `scan.run`, `adv` in `debloat.list`, `ids` in `drivers.install`, and `m`/`mo` in `dpi.on`. Inlining them keeps the evaluation order and the null handling intact. `a?["advanced"]?.GetValue<bool>()??false` has the same type and fallback as the bool? temporary did, and the `as JsonArray` cast still gives null for a missing or non-array value. The `scan.run` parse still sits inside the try/catch, so a malformed OnceFile still leaves "before" unset. The `debloat.list`, `drivers.install` and `dpi.on` cases no longer need braces because they're single return statements.

In `sys.health` the local `grad` holds the vendor driver download URL, and the name says nothing about that. I'll rename it `driverUrl` in both the declaration and the `["url"]` entry of the driver object. The JSON key doesn't change, so the front end sees the same payload.

Edge cases are minimal. The arguments, null-propagation chains and exception paths should stay the same. The one thing to check is that the C# interpolation doesn't add any escaping. A verbatim constant placed into a regular interpolated string emits the characters unchanged, so the quotes around the task name stay balanced.

A test should pin down that the argument strings given to `Sys.Run` for query and delete equal `/query /tn "FPS GARAJI\Aylik Bakim"` and `/delete /tn "FPS GARAJI\Aylik Bakim" /f`. Ideally it also asserts they are derived from `MaintTask`, so that changing the constant changes both. For the dispatch cleanups, I'd check that `debloat.list` without args still lists non-advanced items, and that `sys.health` still returns `driver.url`. I'd also check that `scan.run` omits "before" when OnceFile holds invalid JSON.